The grid tab panel code is hard to read because of misspelled and misleading private names. The owner-control field is spelled "Tabl", the header background color is stored in a field named as if it held a foreground color (a comment has to warn readers about it), the click handler is named after a "grid button" although the control is the glass button, and there is a stray double semicolon. Sibling controls have similar typos. The names should say what they hold, with no change to behaviour or to the public properties callers already use.

The GridTabPanel keeps a reference to its owning GridTabCtl in m_gridTablCtl. It uses that reference to report MaximumSize and MinimumSize, to grow or shrink the owner when the panel collapses or expands, to collapse sibling panels before this one expands, and to adjust the owner's height when nPanelHeight changes while the panel is expanded. The misspelling runs through all of those places and through the SetGridTabCtl parameter, gridTablCtl. It adds nothing but friction. I rename the field to m_gridTabCtl and the parameter to gridTabCtl everywhere in the file.

The more misleading name is m_colorLabelFore. It backs LabelBackColor, and it is the color painted onto m_glassButton.BackColor while the panel is collapsed. The code carries a comment that only warns the field holds the collapsed header background "despite its name". Renaming the field to m_colorLabelBack makes that comment unnecessary, so I drop it. It then pairs naturally with m_colorLabelSelectedBack, which already follows the intended pattern. I check every read and write: the LabelBackColor getter and setter, and the collapse branch of bCollapsed. All of them move to the new name, so the collapsed color is still applied in the same places.

The MouseClick handler is named m_gridButton_MouseClick, but the control it is wired to is m_glassButton. I rename it to m_glassButton_MouseClick and update the subscription in the constructor. The handler is private, so the only reference should be that subscription, but I still search the project to be sure nothing else refers to it by name. While I am in the expand loop, I also remove the doubled semicolon after the "as GridTabPanel" cast. It is harmless, but it looks like a mistake.

I deliberately leave the public property names alone. The property gridTablCtl keeps its spelling and only its getter switches to the renamed field. Code outside this class may call it, so renaming it would turn a cleanup into a breaking change. The gridButton property stays for the same reason, even though it exposes the glass button. Private members and locals carry no such risk, which is why the cleanup stops at them. The neighbouring files get the same treatment for the same reason. In those files darknesseRate, BayFontDifault, bayFontDifault, nRangle (which becomes nWheelLength, for what it actually measures), bLeftClcik and a float named with an "n" prefix are all private fields, private properties, locals or parameters. They can be renamed without touching any caller.

Some edge cases need care, because a typo in a rename is exactly what this work is meant to remove. I must not leave a mix of old and new names that still compiles only because both exist. Each old field has to disappear completely, so that any missed reference fails the build rather than silently reading another member. I also need to check for uses through reflection or string names, for example in designer serialization. Because these are private fields, that is probably not an issue, but it is worth a search.

No behaviour should change, so tests should pin down the current behaviour. Setting LabelBackColor while collapsed should update the glass button's BackColor. Expanding a panel should collapse its siblings and raise the owner's height by nPanelHeight minus the button height. Collapsing should reverse that. Changing nPanelHeight while expanded should shift the owner's height by the difference, while changing it when collapsed should not. A left click on the glass button should still toggle bCollapsed. The public gridTablCtl property should still return the owner set through SetGridTabCtl.